The base-visualisation query that callers consult before touch-driven sizing, scrolling and gesture handling has an opaque name, Cdz. Nobody reading the alarm and window-control elements can tell what it decides. It should carry a name that says it reports whether multi-touch is enabled, with no change in behaviour.

Here the guard reads f.Visuelembase.Cdz(GlobalContext) & msg(GlobalContext) & svl. Only when all three hold does the block set m to CornerBottomLeft.Y minus CornerTopLeft.Y of Bounds and go on to check liq. The single & evaluates every operand each time. The problem is naming only: the same query gates gesture handling, scroll-row lookup and close permission across many elements, and the name Cdz hides that it is the multi-touch switch. I am renaming it at the definition and at every caller in one step. Any call site I miss will stop compiling.

I am tempted to tidy this into && while I am here, but that would stop msg from being called when multi-touch is off. msg may have effects other code relies on, so I keep the non-short-circuit form and the operand order exactly as they are. Comments that still mention Cdz, including the one above this guard, need a look so they match the new name. A test should pin down three things. The height m is computed only when multi-touch, msg and svl are all true. msg is still called when multi-touch is disabled. Results are identical before and after the rename.